When a calibration comes in from a foreign-database import, the source's historical links between that calibration and its work instructions are archived for review, but the calibration record never shows them. A reviewer looking at an imported calibration cannot tell which instructions the old system tied to it without digging through the import review area by hand. The calibration record should list those archived links, showing the instruction's identity and title when the instruction itself was archived. It should show nothing for calibrations that had no links or were not imported. Nothing should be turned into live instruction data.

The import already archives every selected source row as unmapped leftovers. For each area and source key it stores a "source_record" row and a "review_fields" row, and the review fields are a JSON dictionary of ImportReviewStoredCell values. If a profile maps a "procedures" area and a "calibrationInstructions" area, both end up as review rows, with fields such as identity, title, calibrationKey and procedureKey. Imported calibration revisions carry an ExternalKey of the form "calibration:<source key>". All the data I need is therefore in the store already. The gap is that the calibration record view never looks at it.

I'll add a reader next to the other import-review readers. It takes the calibration revisions and collects the source keys of those whose ExternalKey starts with "calibration:". Then it reads the leftovers, keeps only "review_fields" rows with a non-null RawValue, deserializes them, and groups them by area. Link rows are kept when their calibrationKey is one of the collected keys and are ordered by link key with ordinal comparison, so the output is stable. Each link's procedureKey is looked up in the archived procedures to pick up identity and title. If the link has no procedureKey, or no procedure row exists for it, I still return the reference with those fields null, because the link itself is history worth showing. Revisions that were not imported produce no keys, so they get an empty list.

I'm keeping this as a read-only join over the archive and not materializing real instruction links at import time. The import deliberately leaves instructions archived and unmapped, and creating live rows would mean new write paths and decisions about identity that nobody has asked for. The calibration record builder will call the new reader with the revisions that share the record's EntityId. That way a later, edited revision of an imported calibration still shows the links. CalibrationRecordView needs a new member to carry the list, and the doc comment of ReadCalibrationRecord about how the transaction is used needs updating. I'll also extend the file header to say that calibration records read from these rows.

The importing test should add a procedures table and a link table to the source copy, with one link from calibration 3 to a procedure whose identity is "WI-7" and title is "Micrometer check". It should map both areas in the profile and then import. After that it should assert that the record for "calibration:3" has exactly one reference, ("1", "5", "WI-7", "Micrometer check"), and that the record for "calibration:4" has none.